The method that builds a patient-responsibility utility request from a superbill, visit, appointment or patient id does not make clear how failures leave it. A superbill without a start date, a visit without a date, or an account with no primary insurance throws from deep inside, while a missing record or absent id quietly returns null. Readers cannot easily tell which outcome is an error and which is "nothing found". I want the method to state plainly that such errors go to the caller unchanged while null still means no record. Runtime behaviour must stay the same.

Right now the method picks a source record by precedence: superbill first, then visit, then appointment, then bare patient. It opens an object context under the label "PatientResponsibilityEstimatorUtility.ProcessGetGatherDetailsRequest" and calls BuildUtilityRequest with the account and date of service it finds. It returns null when no id is set or the record is missing. Failures are a different path. The cast of superbill.ServiceDateStart or visit.VisitDate to DateTime throws when the value is empty, and inside the procedure-code helper, First() on the account period's insurances with DisplayOrder 1 throws when none exists. Nothing in the method says these escape. A reader has to work that out from a comment on the cast and one on the helper.

Those two outcomes deserve to be visibly separate. I plan to wrap the whole body in a try with a bare catch that only rethrows, and put a comment there saying the exception goes on to the caller, which reports its message, while null is kept for a missing record. The comment on the superbill cast will point at that catch. The comment in the procedure-code helper needs rewording too: it now says the exception reaches the caller of ProcessCreateSessionRequest, which probably means this method is ProcessCreateSessionRequest. I still need to look at that caller to confirm it really reports the exception's message, because the new comment makes that claim.

The code suggests other options, and I'm rejecting them. Catching and returning null would merge "record missing" with "record broken", and the caller would lose the message it reports. Wrapping the exception in a new one, or writing `throw ex`, would change the message or reset the stack trace. Catching only InvalidOperationException, which is what the nullable casts and First() probably raise, would look narrower, but it implies other exception types are treated differently when they are not. A bare `throw;` keeps the original type and stack, so callers see no difference.

Some details need care. The try encloses the using block, so the object context is disposed before control reaches the catch, the same as today. The return sits inside the using inside the try, and every path still ends in that return or a throw, so the compiler's definite-return analysis holds. The null cases are not exceptions and never touch the catch. The bare-patient branch keeps the provider id from the request and uses NeoDate.Today. The appointment branch reads StartDateTime without a cast. Neither of these changes. Because the context label still repeats the other method's name, log entries from both methods keep sharing one label. I'm leaving that alone.

Nothing else should need editing, since the rethrow adds no new signature, flag or type. The project may have a rule or analyzer that warns about catch blocks that only rethrow. If so, it may need a suppression, and that is worth checking.

Tests should pin down the contract the comment now states. With no ids, the method returns null. With an id whose record does not exist, it returns null. A superbill with a null ServiceDateStart, and a visit with a null VisitDate, must throw the original exception type, not a wrapped one, and the stack trace must still point at the cast. An account whose period for the date of service has no insurance with DisplayOrder 1 must throw out of the method as well. The superbill-over-visit-over-appointment precedence should also keep producing the same patient, provider and date as before.